The boosters have no test coverage. Nothing checks that tapping a booster button on the game screen does what that booster promises, or that it takes exactly one from the player's stock. Nothing checks that the pre-level boosters put their bombs on the board when a level starts, or that they cost nothing when none are in stock. These features cost players purchased goods, so a silent break can let players lose items or get effects for free. Tests should cover each board booster through its real screen button, and the pre-level boosters both with stock and with none.

The test class already has the tools for board-level tests. Play(Profile("BBPB")) starts a known level, At(x, y) reads a chip, Drag performs a swipe, and Snapshot with Cells records chip positions. EngineLoop steps frames, Session exposes score and MovesRemaining, and Dump prints the board when an assertion fails. None of the existing tests touch boosters. Stock is read and written through LANTAVAN.Server.GameStateAssistant with GetBoosterCount and UpdateVirtualGoods. I can use those to give each booster one item and then check that exactly one is spent.

I want the board boosters driven the way a player uses them, not through calls on the booster classes. So I will instantiate the "Boosters" child of the Ui_Game resource and tap its buttons by name. A tap is a press followed by a release queued through Input.QueuePointer at the object's screen point, after which the engine runs a short settle time. This tests the button wiring and the stock deduction together. A small helper wraps those steps: give one item, read the stock, tap the button, and assert the stock dropped by one.

Each booster needs an assertion about its effect that separates it from an ordinary match. For the spatula I put jelly under (5,5) and then tap that slot. The chip must disappear, the jelly count must reach zero, the score must be at least a three-chip match, and moves must stay at 5, which is probably the profile's starting count. For the swap, a swap that makes no line must stand and must not cost a move, and the next plain swap must revert. For the blowtorch, the swiped chip must become a HorizontalBomb with the same id, and its neighbour must not move. The cross button keeps no stock, so for it I call Booster<BoosterFinger>.Instance.Apply directly and check that the tapped chip becomes some BaseBomb and that moves stay at 5.

The airdrop is the hard case because its bombs land and then go off within a few frames. If I only checked the board at the end, the bombs would already be gone. So I step frame by frame for 10 seconds and record every cell where a SimpleBomb appears. I expect three distinct cells and no bombs left at the end. Every 3x3 square around those cells, clipped to the 0..5 board, must be a subset of the cells whose chips are gone. Session.CanIWait must also hold, to show the board settled. Using a subset leaves room for cascades that clear more.

The pre-level boosters depend on the static flags PassiveFirework, PassiveMatchbox, PassiveWild and PassiveBombs.Active. These flags leak across tests, so I set them just before try and reset them in finally. With one item each of Firework, Matchbox, Pot and Multi, the sorted names of the bombs at level start must equal the six expected kinds, and each stock must drop by one. Then I drain each stock to zero with a negative UpdateVirtualGoods and start again. No bomb may appear, and the stock must stay at zero rather than go negative.

No production code changes here. Only helpers local to the tests are needed: reading stock, tapping, finding cleared cells, and reading a chip's cell through parentSlot.slot. If a button name in the prefab differs, for example "Switch" for the Swap type, the test will expose it.